Two problems in the diagram code. Exporting a diagram image leaves a stray empty temp file behind on every call, so the temp folder slowly fills up. Removing several elements from a diagram sometimes leaves some of them on the diagram. Both should be fixed so temp files are cleaned up and every requested element is removed.

For the image export, I call Path.GetTempFileName(), which creates an empty file on disk, and then append ".png" to get a second name for the export. Afterwards I delete only the .png, so the zero-byte file from GetTempFileName stays on disk forever. I'll keep the base temp name in its own variable and delete it too. The same pattern exists in the ModelQueries diagram image code, so both places should change the same way. Reusing the base name directly probably won't work, since the exporter likely needs the .png extension.

For element removal, the loop walks DiagramObjects forward by index and deletes matches. If the collection shifts when an item is deleted, the next item moves into the deleted slot and gets skipped, so adjacent elements to remove survive. Iterating from Count - 1 down to 0 avoids that, because deleting never moves items we haven't visited yet. The index stays a short, so I need a cast on the start value. A test should remove two consecutive elements and check that both are gone, and check that no base temp file remains after an export.